Video message view models in the community chat stay subscribed to the shared receive-file queue for as long as the queue lives. That keeps every video message view model alive, and each one keeps reacting to every completed transfer. A missing first-frame image after download can also throw while reading it. I want a view model to stop listening once its video has arrived or it is disposed, and a download to finish cleanly when no thumbnail file exists.

The constructor attaches OnFileReceived to _messageManager.ReceiveFileDataQueue.FileDataReceived, and nothing ever detaches it. The queue is reached through AppManager's message manager, so it probably lives as long as the app. It therefore roots every video message view model that has ever been created. Each one also runs its _transferId filter on every completed transfer. The comment there even says so, describing the subscription as lasting the object's lifetime. On ReceiveSuccess the handler sets _hasDownloaded and Ab, and it may try to generate the first frame with ChatStorage.GetTheFirstFrameOfVideo. It then calls File.ReadAllBytes(ImagePath) with no check. If frame extraction failed or produced nothing, that throws inside the event callback.

I'll detach in two places. The first is the success branch of OnFileReceived, because after ReceiveSuccess there is nothing more this instance needs from the queue. The second is an override of DoDispose, so that instances which never finish downloading are released too. DoDispose then calls base.DoDispose(). Unsubscribing a handler that is already gone is harmless, so it doesn't matter if both paths run. I'm keeping the subscription in the constructor rather than moving it, and I'll update the comment to describe the new lifetime. I'll guard the read with File.Exists, so FirstFrame simply stays unset when no image was produced. Tests should check three things. After a matching ReceiveSuccess, a later event no longer reaches the instance. After Dispose, the handler is detached. A success with no image file present neither throws nor raises FirstFrame.